The plan-composition tools (plan child rectangle insertion and plan child resize, along with the related insert and move tools) no longer compile against the updated core tool and undo API. The enum values they use for the exclusive mode, the tool result and the undo entry type have been renamed or replaced in the core. The plug-in needs to build again and keep its current behaviour: insert, resize and move plan children, finish the tool at the same point as before, and record undo the same way.

Both tools derive from ToolRectangle and pass ExclusiveMode.Off to the base constructor with two points and RectType.Corners. When PlanChildRectangleTool reaches its last point, it inserts the plan child with InsertExclusively and returns Result.Completed. PlanChildResizeTool opens an undo entry of type UndoManager.UndoType.UndoObj, changes the plan child, closes the entry and returns Result.Completed on every point, because its first corner comes from the constructor. The core no longer offers these names, so the file fails to build.

I am mapping each old value to its counterpart in the core. Result.Completed becomes Result.Done, which still ends the tool at the same moment. Before the last point, the base result keeps being passed through unchanged. The undo entry type becomes UndoType.Changed. For the exclusive mode I am choosing ExclusiveMode.Nestable. I should check in the core that this really is the non-exclusive behaviour the tools had with Off, so that they can still run while another tool, such as a polygon drawing, is active. The resize tool's comment about that case depends on it. Keeping the constructors and the control flow as they are keeps the change a pure adaptation and not a redesign.

The same renames have to reach the sibling insert and move tools in this plug-in, which also use Off and Completed. Other code that uses the old names needs them too: the UndoMode values in the plug-in class, and the Result.success and Result.error values in the beam tools. A test should check that drawing a rectangle inserts exactly one plan child and ends the tool. It should also check that a resize produces one undo step that restores the old size, and that the tools can still be started nested inside another tool.